Several confirmation windows open without their question or buttons. The committee's interview request should ask whether to accept it, with yes/no buttons. The type 18 prompt should ask whether to show the license information. Types 1 and 13 should at least be set up as dialogs, with empty text, rather than left uninitialised. Dialog text is also laid out a little too narrow, so it wraps early. The scroll bar position code carries a conditional whose two branches are the same, which is confusing to read.

In the constructor's type branch, only TYPE_NEWGAME sets up text (an array of two empty strings). The committee dialog, type 18, and types 1 and 13 get no dialog setup there, so they come up blank. I am adding branches that call InitDialog. The committee dialog gets "取材の依頼を\n引き受けますか？" with BUTTONSTR_HAI_IIE, and type 18 gets the license-information question with the same buttons. Types 1 and 13 get empty text and empty buttons, probably because their content is filled in later. I reuse InitDialog rather than building textAry_ by hand, as the new-game branch does, so layout and buttons come from one place. I note that Update probably swaps the committee dialog's second button to "喜んで" after repeated refusals. That swap still needs a look so the initial labels do not fight with it.

In the dialog text layout, SetSize(140f, 60f) wraps lines slightly early. Widening to 146 keeps the 60 height and the 6 line spacing. I need to check that the wider text still sits inside the window frame.

The scroll bar computes pos as touchBase == TOUCHKEY_SCROLL ? scrollValue_ : scrollValue_, which is just scrollValue_. I fold it straight into barY. The clamp to 0..num-visible and the ClampMin(num-visible, 1) divisor stay, so a list no longer than its view still draws the bar at the top.

A test should open each of these dialog types and assert that the expected question text appears, with yes/no on the committee and type 18 dialogs. It should also scroll a long list and check that the bar tracks scrollValue_.